The PDF report exporter no longer lines up with the data source, export-state, principal catalog and folder-entry APIs it calls, which now use different names. The spreadsheet and HTML exporters are being moved onto those names, so PDF export also has to be brought across or the project will not build. The wanted outcome is a PDF export that behaves exactly as it does today: the same progress total and section labels, the same row colouring, and the same temp-file cleanup. This matters because users rely on PDF export alongside the other formats.

The PDF exporter drives progress through the export state. It seeds a total from CountExportItems plus per-row counts for the folder and file sections, sets a label per section through SetCurrentLabel, bumps counts with IncrementCompleted, and posts a final "rendering" label through PostCommenceWorkCountLabel. Folder rows are typed as FolderPermissionEntry. A Path cell gets special colouring when its parent's State is not ScanState.OK. The filter line, the advanced-permissions column, the account-enabled column and the principal member count each go through their own helper. All of these now have new names in the types they belong to, so this file stops compiling until it follows them.

The fix is a straight rename, not a redesign. I am not going to add shims or keep the old members as aliases. The spreadsheet exporter is already moving onto SetTotalWork and StartOperation, replacing calls whose names are unclear. The HTML exporter is moving its base class to ReportSectionBase. Keeping one vocabulary across the three exporters is the point. The mapping is: SetCurrentLabel becomes StartOperation, IncrementCompleted becomes AddCompletedWork, and SetTotalCount becomes SetTotalWork. The final label call becomes StartFinalizing. FolderPermissionEntry becomes AccessEntry, and ScanState.OK becomes FolderNode.NodeState.Complete. GetAdvancedPermissionsString becomes the AdvancedPermissionsDescription property, and GetAccountEnabledString becomes GetEnabledText. FilterStatusString becomes GetFilterStatusText, and CountMembers becomes GetMemberCount. On the statistics details, GetHeaders becomes GetValues and GetRows becomes GetGroups. The FolderEntryHolder and FolderPermissionsTable fields and signatures follow the entry type.

Two renames touch the progress total, and I want to read them carefully rather than assume. FolderCount(includeGroupMembers) becomes SumTotalEntries with the same flag. GetAllFileData().Count becomes GetPrincipalEntries().Count. The folder and file slices each add their row Count when first rendered, so these totals have to match those row counts. If they don't, the bar overshoots or stalls. The file-section name in particular reads oddly, so I still need to confirm that GetPrincipalEntries returns the same list the file permissions table is built from. The statistics GetValues/GetGroups pair similarly needs a look to be sure it still means headers and then rows.

In the temp-file cleanup, I drop the discard before LanguageUtils.IgnoreErrors. That is probably because the helper no longer returns a value there, and a discard on a void call would not compile. The order of operations stays as it is. When IsWriting() is true the temp file is deleted and we return early. On a faulted write task the temp file is deleted before the first inner exception is rethrown, and the destination is left untouched. SetProgressLabel keeps its guard on _lastProgressLabel, so repeated slices of the same section post the label once. Only the call inside it changes.

Edge cases stay as the code handles them now. The principals pass still advances progress for principals that ShouldInclude filters out. Share rows count before their cells are added. Each statistics section adds one step after it is composed. The Path colour branch now compares against NodeState.Complete. I should check that Complete covers the same set of nodes that OK did, or partially scanned folders will change colour. Other callers of the old names outside this file, such as the section-body partial and other exporters, need the same treatment, and the compiler will point them out.

A test should pin down four things. First, the total passed to SetTotalWork equals CountExportItems(options, 2) plus the folder and file row counts when those sections are on. Second, the completed work reported by the end of a full render reaches that total. Third, StartOperation is called once per included section, in the existing order. Fourth, a Path cell for a folder whose parent is not Complete gets the warning colour. A faulted write should leave no temp file and should surface the inner exception type.